The "no wool" value of the sheep wool-size enum goes by several names across the sheep code. This state compares against `kWoolSizeNone`. Other places use `kNoWool` or `kNaked`, and one goes through `FlockSheep.WoolSize` instead of `WoolSizeController.WoolSize`. The references need to agree on the one name the enum is settling on, `kSizeNone`, so the project builds and every state decides "naked sheep" against the same value. Behaviour should stay exactly as it is today.

StateWarmUp checks the "no wool" case in three places. On entry, a naked sheep gets `Animations.FullGotoWarmNaked`. In the idle loop, a random value below 0.75 picks the idle clip and anything else picks the default clip, and in both branches a naked sheep gets the naked variant and a woolly sheep the wool variant. In the per-frame update, the part-hiding logic runs only when `!mSheepAnimationController.isBaby` holds and the wool size is not the naked value. All three compare against `WoolSizeController.WoolSize.kWoolSizeNone`. Other files, such as StateSleeping and StateShearWool, are moving to `WoolSizeController.WoolSize.kSizeNone`, so this file has to follow or it won't compile against the enum's new member name.

The plan is a plain rename of those four comparisons. The logic, the 0.75 split and the baby check stay the same. I won't add a helper like `IsNaked()`. That would be a wider refactor than this needs, and the other call sites are doing straight renames too. Some callers compare with `>` against the naked value, so I'm assuming it stays the lowest member, and that's worth a check in the enum itself. Any remaining uses of `kWoolSizeNone`, `kNoWool`, `kNaked` or `FlockSheep.WoolSize` elsewhere need a search. For testing, a naked adult and a woolly adult should still pick the right warm-up clips, and the part hiding should still be skipped for naked sheep and babies.